Player and world tests each define their own local helper that moves the player back to the origin and then to a target spot, so that whatever is at the target sees the player enter again. The copies differ only in the x position. This sequence should be defined once and shared, so the tests stay consistent and shorter.

In TouchingAnEnemyCostsItsDamageUnlessBlockedAndCanEndTheRun, a local function Touch moves the player to (0,0), runs one step, moves it to (5,0), and runs another step. That makes the enemy spawned at x 5 register a fresh contact. WorldTests has a near copy, Reenter, which targets x 3 instead. Both rely on MoveTo and Run from GameTest. The shared base class is the obvious home, and taking x as a parameter covers both call sites. A helper on each test class would just bring the duplication back.

I'll give GameTest a protected Reenter(float x) with the same sequence: origin, Run(1), then (x,0), Run(1). Each Touch() call becomes Reenter(5), and WorldTests calls Reenter(3). The behaviour must not change. The existing assertions on health, timeScale and cursor lock stay exactly as they are and are what confirm the helper does the same thing.